Code 128 set C barcodes cannot carry the FNC1 character, which appears in the data as 'ð'. GS1-128 data therefore fails. int.Parse throws on any pair that contains 'ð', and the odd-length check counts 'ð' as a digit. It also puts the leading '0' in front of a leading FNC1 instead of after it. Both the checksum and the encoded data string should handle FNC1 as its own symbol, wherever it appears in the digits. Plain numeric data must encode exactly as it does now, so existing barcodes stay the same.

Two places share the same pattern: the checksum calculation, which works on GetDataForChecksum(), and the method that turns originalData into symbol characters. Each one pads with a leading "0" when the length is odd. It then steps through the string two characters at a time with Substring(i, 2) and int.Parse. The checksum weights each pair by i / 2 + 1. With an FNC1 ('ð') in the data, int.Parse throws. The parity test also counts 'ð' as a digit, so the padding is decided wrongly. Even when nothing throws, the weight is tied to the string index and not to the count of symbols.

My plan has three parts. First, decide parity only on the digits, with 'ð' stripped out. Second, put the padding '0' after any leading FNC1s rather than at index 0, so the FNC1 stays in front. Third, read the string with a small helper. The helper returns a single character when the current character is 'ð', when the next one is 'ð', or when only one character is left. In every other case it returns two. The loop adds the returned length minus 2 to i, so the step still matches what was read. A 'ð' maps to the character 'ð' itself for the barcodeSymbols lookup. I still need to check that the table has an entry for that key with the right FNC1 value. The checksum weight becomes a separate position counter that goes up once per symbol. It also goes up when a lookup returns null, which matches the existing comment that the weight slot is still used up. I keep both methods in step, because a checksum that disagrees with the encoded data is worse than an exception.

Edge cases. The end-of-string check in the helper stops a read past the end. An odd run of digits between two FNC1s still ends up as a one-digit piece, and int.Parse gives it the value of that single digit. That case needs a close look and an explicit test, so its output is known and not left to chance. Any other non-digit still throws, as it does today, unless int.Parse accepts it as a leading sign or as surrounding whitespace.

Tests should check that "12345" still pads to "012345" and gives 287, which reduces to 81. They should also cover FNC1 followed by an odd number of digits, where the '0' goes after the FNC1. Next, an FNC1 in the middle of the digits. Next, consecutive FNC1s. Last, that the checksum weights count symbols, not string positions.